Section text built by this class ends its lines with the system's newline. On Linux or macOS that is LF alone. The string constructor and the other readers expect CRLF, so the output cannot be parsed back there. Lines should always end with CRLF, whatever the platform.

The function builds "[name]" and then each key=value pair from EntryAndValueListVar, ending every line with Environment.NewLine. The comment even states the assumption: on Windows that is CR+LF, and that is what makes the output parse again through the string constructor. On other platforms Environment.NewLine is LF, so the round trip breaks. The fix is to append vbCrLf directly and reword the comment so it no longer ties the round trip to Windows.

Other places need the same treatment. The section writer in the other class appends Environment.NewLine. The checksum file builder uses AppendLine. MyStreamWriter's WriteLine should also get an explicit CRLF NewLine. Each of these probably needs a look so all writers agree. A test should build a section with several entries, check that every line, including the last, ends with CRLF, and feed the string back to the constructor to confirm the same name and pairs come out. An empty entry list should give only "[name]" plus CRLF.